The test suite never checks the {AccountName/popup} template field. That field should let a visitor click a listed member and get that member's details page in a SharePoint modal dialog. We need a regression test showing that the listing loads the dialog script. It should also show that each popup link goes to the right details page, in page order, and that the details page renders the member's full card.

Tests already fetch Default.aspx with a template and a group query and check the rendered markup. Nothing checks the popup field, though. The test copy step skips the example's Images/ folder. It probably needs to skip _layouts/ as well, because the runner script likely provides that folder. I'll also add a shared DetailLinks helper. It pulls the site-relative URL from each showModalDialog({url:'http://host/...'} call and turns doubled backslashes back into single ones, so tests can compare plain paths.

The new test lists bob and dave in that order with the template "{PreferredName} {AccountName/popup}". It asserts that the sp.ui.dialog.js script tag is present and that the script actually serves SP.UI.ModalDialog. It asserts two links under _layouts/15/EldeRex/AEUserDetails.aspx, each with the CONTOSO account and template=Template.txt. It then opens dave's link and pins down his complete card, including the mailto link, phone number and manager. Splitting on "class=AETMcell" must give exactly 2 pieces, which means exactly one cell. I'll also extend SharePoint2010Mode to check the path without the "15/" segment on that version.